Loading purchase documents into this form misbehaves in several ways. A detail row that fails to load disappears silently, so nobody knows a line is missing. An item whose ValidComm is 0 makes the whole goods-receipt load fail. AP invoice lines take their PO number from the wrong column. Ticking details for a header can match against whatever row the grid has focused rather than the intended header. I want failed rows reported to the user and written to the local log, zero pack sizes handled, the right PO number used, and the intended header matched, so loaded documents can be trusted.

The first detail loop wraps each row of myDTGRPODetail in a try with an empty catch. A row that throws is dropped without notice. g_Line only advances for rows that were added, so the numbering hides the gap. The comment above the loop already admits this. I want the catch to take the exception, show the user a notice through UltilEffect.f_Notify, and write the method name, message and error line to Utils.Write_Local_Log. This follows the Name plus MethodBase.GetCurrentMethod().Name style the form probably uses elsewhere. The message says the PO number could not be found, which is the likely cause of a failure there. I keep the per-row try rather than letting one bad row abort the whole load, and I update the comment to match.

In the AP invoice branch, each line built from myDTAPInvoicePODetail parses its PO number from the "GRPONum" column. On an invoice built from a PO, that column is the wrong source. The value that belongs there is "PONum", so I switch the column. The column name is a string, so nothing checks it at compile time. I should confirm that the query behind myDTAPInvoicePODetail actually returns PONum and that it parses as a double for every row.

The block that sets Add.Check for each search type indexes g_ListPOHeader with gvResult.FocusedRowHandle. The method already has p_iFocusRow, which is probably the row the caller means to act on. The grid's focused handle can differ from it when the method is called for a row that is not focused, or while focus is moving. It also need not be a valid list index. I replace every use in branches 2 through 6 with p_iFocusRow so all five compare against the same header. The fields compared stay as they are: GRPONum for 2 and 6, PONum for 3, GReturnNum for 4 and 5. Callers still need a look to make sure they pass an index into g_ListPOHeader and not a raw grid handle.

The goods-receipt detail build divides iOrderQuantity by iValidComm to get the pack count and the remainder. The guard only checks iOrderQuantity >= iValidComm. With ValidComm 0, any order of 0 or more passes the guard and the division throws DivideByZeroException. The comment says that exception ends the whole load in the outer catch. I could skip such rows or treat 0 as 1. Instead I add iValidComm != 0 to both conditions, so a zero divisor falls into the existing else branch and gives 0 packs with the whole order as the remainder. That matches how an order smaller than the pack size is already treated, and it keeps the row. iValidComm itself is still passed through unchanged, and I rewrite the comment to describe the new result.

On edge cases, with ValidComm 0 a negative order never passed the old guard either, so its result is the same as before. Parsing errors from int.Parse or double.Parse on these rows are not touched by the divisor fix. In the first loop they now reach the new notice and log instead of vanishing.

Tests should pin the pack split first. ValidComm 12 with an order of 25 gives 2 and 1, an order of 5 gives 0 and 5, and ValidComm 0 with 25 gives 0 and 25 without aborting the load. They should also check that an AP invoice line carries the row's PONum. For each search type, the checked details should be those matching the header at p_iFocusRow, even when grid focus is elsewhere. Finally, a row that throws in the first loop should produce one notice and one log entry while the other rows still load.